When no car takes a booking, the customer only gets a plain one-button message and is left there. The no-car case should follow the proper path for the booking's kind, people or goods, so the customer can act on the failed booking rather than just dismiss a notice.

Today ShowNoCarPopup ignores the tcpProcess it receives. It awaits a UnitDialog with the given text and nothing else. That is the cause of the problem: the handling is the same whether the booking is a people trip or a goods order. ViewCarTcpProcess now picks a ByPeople or ByGoods helper in its constructor, based on ActiveBooked.OrderTrip, so the conversation object is the right place to decide what "no car" means. I'll pass the message to tcpProcess.ShowCancelBookingWhenNoCar and let it route to the kind-specific path. I still need to confirm that method exists on the partial class and reaches _byType.

I keep the method virtual and still returning Task, now Task.CompletedTask with no async. That way theme overrides and awaiting callers keep compiling, though the returned task is now already complete instead of finishing when the dialog is dismissed. Duplicating the people/goods branching here would split knowledge that belongs to the process. A test should check that, for each booking kind, the no-car step reaches that kind's path and passes the text unchanged, and that the returned task is already complete.